Dr Smith can be replaced by more than one dead body. The first hit already triggers the replacement, yet any later hit that reaches him before he is gone can spawn another ragdoll. Each enemy should be replaced exactly once.

Right now `Hit` returns early only when `hitPoints <= 0`. Replacement starts at 100 or below, though, so with the default of 100 the first hit replaces him while `hitPoints` can still be above zero. A second hit then gets past the guard, subtracts damage and probably reaches `Replace` again, which instantiates another `deadReplacement` at `GOPos`. This most likely happens when several hits land in the same frame, before any destroy takes effect. I'm not using the health value to detect this, because the replacement point and the zero point are different values. A private `replaced` bool does the job: `Replace` sets it first, and `Hit` returns early when it is set.

Setting the flag inside `Replace` also covers any other caller of `Replace`. It does not change how `Health` is computed or shown. A test should hit Smith several times in one frame and check that only one `deadReplacement` instance exists.